The fade-in and fade-out code in the game states casts fields that are already floats to float, such as mfFadeInProgress and mfFadeOutProgress inside Math.Min. These casts are noise that makes the fade math harder to read. They should go, with the visual fades left exactly as they are.

In this state, DrawFadeIn computes the fade as the square of one minus the clamped mfFadeInProgress. DrawFadeOut squares the clamped mfFadeOutProgress. Both wrap the progress field in a (float) cast before passing it to Math.Min with 1f. If the field is a float, and the same pattern elsewhere suggests it is, that cast does nothing. Math.Min(float, float) is chosen either way. I'll drop the inner casts and keep the outer (float) around Math.Pow. Math.Pow returns double, so that cast is still needed to assign to fFade.

The same redundant casts appear in other game states' DrawFadeIn/DrawFadeOut, in the progress assignments from mfFadeInTime and mfFadeOutTime, and in ModeToScreenY. I'll clean those up together so the pattern is consistent. Before removing any cast, I'll confirm the operand's declared type, so no overload resolution or precision silently changes. A quick check is that fade values at progress 0, 0.5, 1 and above 1 stay identical.